The test methods in the menu test class carry numbered prefixes such as Job12_ through Job20_, and the header comment says the class covers "Job12 to Job20". The table tests do the same with Job01 to Job11. These numbers add nothing to what a test checks. They also tie each name to a position in a list, so adding, removing or reordering a job means renaming tests and fixing header comments. The test names should just describe the behaviour being tested, and the header comments should drop the fixed job ranges.

In the menu test class, every [Fact] method is named JobNN_ followed by a description, running from Job12_MainMenuOpensPopsClosesAndExits to Job20_DebugTestLogsHowOftenEachFaceCameUp. The class comment names the range "(Job12 to Job20)". The table test class follows the same scheme for Job01 to Job11. The descriptive half of each name already says what the test checks. The number only records where the test sits in an external list of jobs, and that list presumably lives in the README the comment points to.

The numbering causes trouble whenever the set of jobs changes. Inserting a job between 11 and 12 would force renames of all nine menu tests and edits to the header ranges. Because the two files share one sequence, a change in the table tests spills into the menu tests. I'll strip the prefix and keep the descriptive part unchanged, so MainMenuOpensPopsClosesAndExits, SettingsAreSavedOnCloseAndApplied and the rest keep their current meaning. I could instead renumber the jobs per file or move the number into a trait attribute. Either choice keeps the coupling this change is meant to remove, so I won't do that. The header comment keeps its "one test a job" wording and its README pointer and loses only the range.

The test bodies stay exactly as they are. There is no Play setup, command string or assertion to touch, so behaviour can't change. The edge case is duplicate names: with the prefixes gone, each method name must still be unique within its class, and it is. The table and menu classes are separate, so matching names across them would not collide anyway. I should also check whether anything refers to the old names. Test filters in scripts or CI, and any README mapping from jobs to test names, would break silently, so those probably need a look and an update along with the rename.

No new test is needed for a rename. The check is that the suite still discovers and runs all twenty facts, nine in the menu class and eleven in the table class, under their new names, with the same results as before.